When the application runs under a culture that uses a comma as the decimal separator, the generated XAML gets scale values such as "0,1" on the canvas ScaleTransform, and XAML may not parse them. The position data-tree category string is also affected. The scale factor should be written the same way whatever the user's regional settings, so that the output loads reliably everywhere.

Right now the code formats ScaleFactor with ToString("F1") and no format provider, so the current thread culture decides the decimal separator. The method that builds the Canvas.RenderTransform element puts that string into the ScaleX and ScaleY attributes of a ScaleTransform. An existing comment already warns that under a comma-decimal culture this produces "0,1". The same culture-dependent call also builds the dataTreeCategory string ("Position{0}::{1}::{2}"). That key should be stable across machines too; otherwise one layout could produce different category names depending on locale.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString("F1") calls and add the System.Globalization import. I could switch the whole thread culture instead, but that is a blunt tool that affects unrelated UI formatting. Formatting only these values invariantly keeps the change local. Once the formatting is fixed, the warning comment is stale and should go. Any code elsewhere that parses the category string or the scale attributes back probably needs a look to confirm it also uses invariant parsing. A test should set the current culture to something like de-DE, generate the transform and the category, and assert that ScaleX, ScaleY and the category prefix use a period, for example "0.1".